The DHL tracking link is hard-wired to one fixed base address, so when DHL moves its tracking service, the code has to be rebuilt. The base address should come from app configuration, with today's address used when nothing is configured.

The DHL logistics class has a read-only TrackingUrl property. It is initialised once with a full literal URL that holds the #IdentCode# placeholder, which is probably replaced with the shipment number somewhere else. The host and path sit inside that literal, so the only way to point at a different tracking endpoint is to edit and redeploy. I want the base part, up to and including "nextt-online-public/", to be read from ConfigurationManager.AppSettings under a DhlTrackingUrl key. If the key is missing, AppSettings returns null, and the ?? falls back to the current base so existing installs keep working.

The query fragment with #IdentCode# and lang=de stays constant. That way the placeholder that the substitution code expects cannot be dropped by a bad config value. A configured value has to end with a slash, because I simply concatenate the two parts. Since ConfigurationManager caches AppSettings after the first read, a config change takes effect the next time the application starts. A test should check two things: the default URL matches the old literal exactly, and a configured base is used as the prefix.